The entertainment control's album art box leaks memory. Every track change loads a new album art image and assigns it to the picture box. The previous bitmap is never released. On long playback sessions, GDI/memory usage keeps growing. The displayed picture should be replaced without leaving the old image undisposed.

In two places, the control loads an image and assigns it straight to `_pictureBoxAlbumArt.Image`. The first is the path with the comment about keeping the old picture when even the default cannot be loaded. The second is the path that falls back to `DefaultImageLarge.jpg` through `ImageLoader.IL.GetBitmap`. Assigning a new image to a PictureBox does not dispose the one it replaces. So each track switch orphans a bitmap and its unmanaged GDI handle until the finalizer gets to it, if ever. Bitmaps are heavy, so this grows quickly.

The fix is to capture the current image, assign the new one, and only then dispose the old one. Disposing before the swap could let the control paint a disposed image. The `image != null` guard stays, so a failed load still keeps the old picture rather than blanking it. The null check on the old image covers the first load.

One thing still needs a look. If `ImageLoader` caches and returns shared bitmap instances, for example the default image, disposing one here would break later uses of it. The same applies if the same instance could be reassigned to the box. A test should switch tracks repeatedly, including onto the default image, and confirm no `ArgumentException` from painting a disposed image.